The site root has moved from 003_D9/src to D9/src. The hosting tests still look for the old directory, so they cannot start the site, sign a user in, or check Application_Start. They need to find the site under D9/src again.

SignedInSite builds the site root from the test assembly's location. It goes up two levels and then combines "003_D9" and "src". It then copies its own assembly and the host's WorkerRequest assembly into the site's bin/ so the site's application domain can load them. Because the folder is now D9, that path points at a directory that no longer exists, and the setup fails before any request runs. The class summary also still names 003_D9/src.

I keep the same relative lookup and only swap the segment. Adding a fallback that tries both names would let a stale layout go unnoticed. SiteStartTests passes "--root 003_D9/src" to XspHost and repeats the old name in its comments, so it needs the same fix. Other references to 003_D9 across the project probably need a search. A test should show that the site starts from D9/src and that the signed-in session works.